The vehicle's trunk shows its logistics settings all the time, even when the vehicle has no logistics chip in its equipment slot. Logistics should only appear on the trunk once a logistics chip is equipped. This keeps the trunk UI consistent with the idea that equipment chips are what change the vehicle's abilities.

The vehicle prefab builder in VehiclePrefabs puts an ActionOpenable on a "Trunk" part behind the body. It puts a second ActionOpenable, backed by an InventoryAssociatedProxy with _secondaryInventoryIndex 0, on an "EquipmentSlot" part at the front. Nothing on the trunk's opener says to hold back logistics, so opening the trunk probably shows the logistics panel the same way any storage does. I set a hideLogistics flag on the trunk's ActionOpenable when the prefab is built. That keeps the choice per opener, so other storages are unaffected, and it avoids a separate trunk-only component.

The flag is new on ActionOpenable, and the UI that opens inventories has to honour it. It should show logistics again only when the vehicle's equipment inventory holds a logistics chip. That check lives outside this file and still needs wiring. I'm also updating the class comment. A test should open the trunk with and without a logistics chip equipped and confirm the logistics view hides and shows. It should also check that removing the chip hides it again and that ordinary storages still show logistics.